The hex editor's search has two problems. The encoding drop-down does nothing when a different item is picked, so text search keeps using the old encoding and misses strings stored as Unicode or big-endian Unicode. Finding a match also puts the cursor box in the wrong place. When the match is above the current scroll position or below the visible area, the box lands off-screen or on the wrong row. Only its vertical position is set, so the column stays wherever it was. Search should use the chosen encoding and always show the cursor on the match.

Choosing an item in tsCodeTpye changes nothing today, so NowCodeType keeps its old value and text search encodes the query wrongly. I'll handle SelectedIndexChanged and map the item text to an encoding. ANSI falls to Encoding.Default, which probably matches how Load pairs the names. The cursor placement after a find is also wrong. It computes NowY as strPos \ 16 minus VScbHex.Value and only sets pctByte.Top. If the match row is above the scroll value, NowY goes negative. If it is past the bottom, the box sits below the visible area. The column is never applied either, so a hex find started after a click elsewhere leaves the box in the clicked column.

I'll scroll VScbHex so the row is visible. When the row is above the view, I step the value down to that row and set NowY to 0. Otherwise I step the value up until NowY is no more than pctHex.Height \ 18 - 1. Then I set the full Location from NowX * 22 + 80 and NowY * 18 plus the toolbar height. After that I call pctByte_Move and VScbHex_Scroll so the status and the view redraw as if the user had done it. Tests should cover Unicode and big-endian text searches, and a hex find after a mouse click in another column. Each should check the status offset and the box's column and row.